The new navigation pane's search tab needs to show and jump to search hits. It should turn the engine's search results into the same quad form that the search control already uses for highlighting. Right now that conversion is locked inside the search control as a private instance helper, so other code cannot reuse it. Reuse matters because otherwise the pane would have to copy the corner-order logic, and two copies could drift apart in how they map left-top, left-bottom, right-top and right-bottom.

In the search control, ClrRegListToSearchPoint takes a list of ClrRegn and builds one SearchPointF per region. It reads RegnPoints[0] through [3] as left-top, left-bottom, right-top and right-bottom. Each corner goes through ClrPointToPointF, which returns PointF.Empty for a null ClrPoint. Both helpers are private instance methods. Neither one reads any instance state, so the `this` they carry is only a formality. That formality is what stops the navigation pane, which probably consumes the same ClrSearchData results, from calling the conversion without holding a search control instance.

I'll make ClrRegListToSearchPoint internal static and ClrPointToPointF private static. Nothing else in the search control is involved, and the conversion stays a single copy inside the same namespace, PdfEditor.Controls.Search. The pane already imports that namespace. I considered moving the logic into a shared helper in PdfEditor.Base, next to the new Regn type. Regn already carries the same corner order, but it converts through ClrConvertTools into view units. That is a different concern from the raw engine-unit PointF the search highlighting expects, so I keep them separate. Internal rather than public keeps the helper inside the assembly. The call site that fills searchResultList changes only in dropping the `this.` prefix, and its behaviour stays the same.

The edge cases stay as they are. A region with fewer than four points would still throw on the index access, and null corners still map to the origin. I should check that the pane's call site handles empty result lists. A test should pin the corner order of the produced SearchPointF for a known ClrRegn, and it should check that a null ClrPoint yields PointF.Empty.